Parts of the item manager still spell out fully qualified names. Examples are System.DateTime on the weekly quest timestamp and popup-throttle helpers, and FB_Prirobex.RemoteConfigKey in the interstitial spam check. This is inconsistent with the rest of the class and makes those lines noisy to read. I want these references written in the short form used elsewhere, with no change in behaviour to quest timing, popup throttling or ad spacing.

Right now timeRemainQuest, WriteTimestamp, CheckShowPopupInapp and UpdateTimeWeekyQuest all name System.DateTime in full. CheckSpamInter reaches the remote config key through FB_Prirobex.RemoteConfigKey.offset_time_spam_inter. These are the only long-form spellings I'm touching. The logic around them stays exactly as it is. Timestamps are still stored via ToBinary into PlayerPrefs. The popup still pushes its next allowed time 600 seconds ahead. The weekly quest still adds 7 days to the stored timestamp. The spam check still compares realtimeSinceStartup minus timeSpamInter against the remote integer. So this is a naming cleanup only, and I'm not adding type aliases or wrappers.

The shortened names only compile if the file brings System and FB_Prirobex into scope. I still need to check the using directives at the top of the file and confirm both are there. I also need to make sure no other imported namespace exposes a DateTime or RemoteConfigKey that would make either name ambiguous. UnityEngine has no DateTime, but other usings are worth a look. Since this changes only spelling, the real check is that the project builds cleanly. A test should pin down that a timestamp written and read back round-trips the same value. It should also confirm CheckShowPopupInapp returns true the first time and false on an immediate second call, same as before.